Circles in PDF output come out the wrong size and in the wrong place. A circle centred away from the page origin is drawn as a distorted shape stretching back toward the origin, not as a round shape around its centre. Circles should render as true circles of the given radius about (CX, CY), the same way ellipses already do. The project is also moving to a newer iTextSharp release in which the old colour type no longer exists, so circle fill and outline colours must keep working on that release.

Both circle drawing paths, the direct content-byte one and the template one, set colours with iTextSharp.text.Color. The newer iTextSharp calls this type BaseColor, so these calls no longer compile. The sibling ellipse and line files and the watermark text code use the same constructor, so all of them need the same switch. I am swapping only the type name. The argument stays the System.Drawing colour, so fill and stroke colours should come out as before.

The geometry bug is in the Ellipse call. PdfContentByte.Ellipse takes two opposite corners (x1, y1, x2, y2). The circle code passes the scaled top-left corner first, which is right, but then passes scale.M(Radius * 2) twice, as if the last two arguments were a width and a height. That puts the second corner at an absolute point of (2r, 2r). The shape is only close to right when the circle sits near the origin. The ellipse code already passes scale.X(CX + RX) and scale.Y(CY + RY) as the far corner, so I am doing the same with Radius: scale.X(CX + Radius) and scale.Y(CY + Radius). I am keeping the scale.Y(cb, ...) overload in the content-byte path and plain scale.Y in the template path, matching how each one maps its first corner. scale.Y probably flips the axis, so y2 may be smaller than y1. Ellipse probably accepts corners in either order, but I should confirm that. A zero radius becomes a degenerate ellipse, which it does not do now.

The fill and stroke conditions and the StrokeAndFill call do not change. A test should draw a circle at an offset centre and check that its bounding box spans CX ± Radius and CY ± Radius after scaling, in both paths. It should also check that fill and stroke colours still reach the PDF.